On the Mac You screen (My Library), the strip of recent items does not keep up with the view model. When the strip's contents are replaced, for example after signing out and back in, the new items never appear. The strip also shows no title such as "Your uploads" and has no working View all. The strip should show the user's current recent uploads or playlists under the right title, and View all should open the whole list.

Right now the view sets `_stripView.ItemsSource` once to `_myLibraryViewModel.StripItemModels`. The comment there assumes later changes reach the strip without a binding. That only holds while the collection instance stays the same. If the view model assigns a new collection, the strip keeps the old one. I'm making `StripItemModels` a backed property that calls `SetProperty`, so replacing the collection raises a change notification. The view can then bind `StripView.ItemsSource` through the binding set, the same way `_menuItemsSource` is bound to `MyLibraryMenuItems`. That replaces the one-time assignment. The strip's title, View all visibility and View all command are never wired at all today. I'll bind them in the same place to `StripListTitle`, `IsStripViewAllVisible` and `ViewAllStripItemsCommand`. Those view model members probably exist already or come with this work, which I still need to check.

Other pieces have to work for this to show anything. The strip tile's `SetupView` needs to fill in its title, description and instruments labels. The score viewer should record an opened upload as an upload, not as a part, so that it shows up in the uploads strip. The test should open an upload, then log out and sign in again. It should check that the strip shows that upload's tile under "Your uploads" and that View all opens the uploads list.